Reading an EQ object's filter settings crashes with an InvalidCastException whenever a frequency, Q, slope or gain state variable reports its unit value as anything other than a boxed double, for example an integer. That breaks loading any EQ whose device or defaults store these numbers in another numeric form. Filter readback should work for any numeric value and yield the right doubles. The code that resets filter state variables to defaults should pass plain numbers rather than hand-boxed objects, so that values are handled the same way when they are written and when they are read back.

When the per-filter settings are read, Active and FilterType go through Convert.ToBoolean and Convert.ToByte. Frequency, Q, Slope and Gain are instead unboxed with a direct (double) cast on UnitValue. An unbox in C# needs the exact runtime type, so an SV whose UnitValue holds a boxed int or float throws, even though the number is perfectly valid. The reset path shows why this is likely. SetOneFilterSVToDefault is handed (object)0, (object)3 and (object)1000, which are boxed ints, next to (object)4.0, a boxed double. So integer-boxed values can plausibly reach UnitValue and later break the readback.

The narrow fix the code hints at is to copy the Active line and wrap each of the four reads in Convert.ToDouble. That treats the symptom at one call site and leaves UnitValue as a loosely typed object that every other consumer still has to guard. I would rather have the state variable expose its unit value as a numeric double, so the four fields take it directly with no cast. The default-setting helper would then take a number too, which lets the explicit (object) boxing at each call go away. The literals 0, 3 and 1000 convert implicitly to double. That type change lives in the state-variable class and in the helper's signature, outside these lines. Every other reader of UnitValue and every caller of SetOneFilterSVToDefault probably needs a look so they still compile and behave the same. The overload that restores the SV's own DefaultValue also needs checking, to confirm DefaultValue is compatible.

Edge cases: Convert.ToBoolean on a double is true for any nonzero value, so Active keeps its meaning. Convert.ToByte on a double rounds instead of truncating, which is harmless for the integral filter-type codes but worth knowing. The reset order stays as it is: SV +5 is set to 3 only when +3 is not writeable, then +3 is restored to its default and +5 is set to 0. After that come 1000 for +1, 0 for +4 and 4.0 for Q at +2, and non-writeable SVs are skipped.

A test should read back an EQ whose frequency, Q, slope and gain SVs hold integral values and assert that no exception is thrown and that the doubles are correct. Another should run the default reset and check the stored values 1000, 0 and 4.0, covering both the writeable and the non-writeable +3 branch.